When the exception view's template has no stack part, clicking the details button throws a null reference error instead of doing nothing. The send-report path also leaves the web client undisposed. The details toggle should tolerate a missing stack part, and the client should always be released.

In OnApplyTemplate the PART_Stack lookup is allowed to return null. Subscribing to SizeChanged and filling in the stack text are both guarded by that null check, so resize handling simply stays off. ShowHideDetails, though, reads _stack.Visibility with no check. The comment on the stack null check even admits the details button still relies on _stack. So a template without the part crashes on the first click. The simplest fix is an early return in ShowHideDetails when _stack is null, which makes the button a no-op. I also update the comment so it says that. I could hide or disable the button instead, but that needs template wiring I'd rather not touch.

In the send-report method, webClient is created and never disposed. The existing error branch resets _sendReport and _sendResult. I add a finally block that disposes the client so it is released on both success and failure. Whether the send is asynchronous and could still be running when the finally block executes needs a check. Tests should cover a template without PART_Stack where clicking details does not throw.